The receiver code no longer agrees with itself on what monitor orientations are called. The rotation button handler in the OSD settings screen, the display layer that maps an orientation to a hardware pivot, and the drag-and-drop preview that rotates monitor thumbnails each use a different set of names for the same four orientations. The shared `MonitorOrientation` type now offers one vocabulary: Normal, Clockwise, Reverse and Counterclockwise. Every place that reads or sets an orientation needs to use it, so the project builds and a monitor rotated in the OSD is still rotated and drawn the same way.

In the rotation button handler, the sender is cast to a `Button`, and `newOrientation` starts at `MonitorOrientation.NoRotation`. A switch on the button's name replaces it only for the two rotation buttons. For the selected `RxDisplayOutputId` (OUT1 to OUT4), the handler passes the stored `MonitorNOrientation` and `newOrientation` to `this.ComputeNewOrientation`. It then collects all four orientations into an array for layout. The comment says the default value means "leave the orientation unchanged". That only holds if the identity member of the enum is what the default is set to.

The cause is the naming. `NoRotation` is not one of the names the enum now uses. The display code switches on `Landscape`, `Portrait` and so on, and the thumbnail code on `Rotate90`, `Rotate180` and `Rotate270`. I map each old name to its place in the new set. The unrotated value becomes `Normal`, and the comment changes with it. The quarter turn becomes `Clockwise`, the half turn `Reverse`, and the three-quarter turn `Counterclockwise`. I rename the members rather than adding aliases, because aliases would keep three vocabularies alive. I also drop the `this.` qualifier on `ComputeNewOrientation`. An unqualified call works whether that helper is an instance method or a static one, but I still need to check how it is declared. I also need to confirm that it treats `Normal` as "add no rotation", since the default path depends on that.

Several other places have to follow. In the display layer, the switch that picks an `Xmsl_Pivot` must keep this mapping:
- `Normal` to `RealLandscape`
- `Clockwise` to `Portrait90`
- `Reverse` to `FlippedLandscape180`
- `Counterclockwise` to `FlippedPortrait270`

The thumbnail code must still turn `Clockwise` and `Counterclockwise` into vertical, rotated pixbufs and `Reverse` into upside-down. The display file gains a `using AppAndDevice;`, so I write `Device.NativeConverters` in full to keep calls pointing at the intended converter. In the GTK helpers I write `Gdk.Color` out in full. The frame uses `ShadowType` and the explicit `PackStart(frame, true, true, 0)` form. Saved settings now hold a per-port orientation, so its serialized values probably also need a look.

A test should press each rotation button on each output and check the new stored orientation. It should also check that any other button leaves all four outputs as they were. Finally, it should check the pivot mapping for all four values against the expected `Xmsl_Pivot`.